Component positions saved to ComponentLocations XML depend on the machine's regional settings. A diagram saved where the decimal separator is a comma gives values that load wrongly on a machine that uses a period, and the reverse is also true. Components then end up at the wrong coordinates or at 0. The stored numbers should mean the same thing everywhere and round-trip exactly, whatever culture is active. Files already saved under the old culture-dependent behaviour should still load where they did before.

Right now WriteComponentLocations writes each coordinate with a plain ToString(), so the current culture's decimal separator and default formatting are used. ReadComponentLocations parses LocationX and LocationY with double.TryParse without a culture, which also means the current culture. When parsing fails the value silently becomes 0. The round trip only works if writer and reader share a culture. Under a comma-decimal culture a value like "12,5" written on one machine is misread or zeroed on another. The doc comment even states that the two sides are coupled through the current culture.

I want the XML to be culture-neutral. On write I'll use CultureInfo.InvariantCulture with the "R" round-trip format, so the parsed double equals the one written and not a shortened approximation. On read I'll try the invariant culture first with NumberStyles.Float. If that fails I'll fall back to the current-culture parse as before, so files written by the old code on comma-decimal machines still load there. Parsing only with invariant would break those existing documents.

There is an ambiguous case. An old file written under a culture that uses a comma decimal and a period as the group separator may hold something that invariant parsing with NumberStyles.Float rejects, since Float does not allow thousands separators. That is fine. But "1,5" fails invariant and then parses correctly in the fallback. Values with no fractional part look the same either way. The final 0 on total failure stays as it was. I'll update the summary comment to say the invariant culture is used. Tests should run writer then reader under a comma-decimal culture such as de-DE and check exact equality, including values like 0.1 and large or negative numbers. They should also check that a comma-formatted legacy string still parses under that culture.